When the tests grid loses focus, whatever column the user last clicked stays focused. The test-date column should be focused again whenever focus leaves the grid. That way the tests grid comes back in a predictable state, as the patients grid already does with its last-name column.

Right now the patients grid is reset so that "LastName" becomes the focused column: a handler above sets gv.FocusedColumn = gv.Columns.ColumnByFieldName("LastName"). GridViewTests has nothing like that. Its focused column stays wherever the user left it, so returning to the grid or keying into it starts from an arbitrary column. I'll add a LostFocus handler on GridViewTests that takes GridControlTests.MainView as a GridView and sets its FocusedColumn to the "TestDate" column. Using LostFocus means the reset happens as the user leaves, not on entry, so clicking into a specific cell still works.

One edge case: ColumnByFieldName returns Nothing if no column has the field name "TestDate". That would probably leave no column focused, so the field name should be checked against the tests view. A test should move focus to another column, move focus off the grid, and then confirm that FocusedColumn is the TestDate column.